When the user sorts the rules grid by clicking a column header and then edits a rule, the edit form opens on the wrong rule. The grid's visual order no longer matches the job's rule list, so the wrong rule can be edited. Editing should always open the rule the user actually selected, however the grid is sorted.

Right now the edit handler passes DatagridviewRules.SelectedRows[0].Index as the rule's position in _jobRules. The comment beside it explains the assumption: DataBind sorts _jobRules in the same order as the rows. That holds only until the user clicks a column header. Once the grid re-sorts, row indexes and list positions diverge and f.JobRulePosition points at a different rule. I plan to stop depending on the row index. I will take the selected row's DataBoundItem, cast it to DataRowView, read RuleId from its DataTableJobRulesRow, and use FindIndex on _jobRules to get the position. That stays correct under any sort. Re-sorting _jobRules to match the grid, or blocking column sorting, would be more invasive and would take away a feature users like.

While I'm here, DataBind rebinds the grid by setting DataSource to null and clearing rows, and that can fire SelectionChanged part way through. I'll unhook rulesListView_SelectedIndexChanged at the start. I still need to check that it gets re-attached later in DataBind, otherwise selection handling stops working after the first rebind. Also, DatagridviewRules_CellMouseDown only ever set isClickingOnColumn to true and never reset it. I'll assign it from e.RowIndex == -1 so that a later click on a row clears it. A test should sort by a column, select a rule, open edit, and check that the form gets that rule's position.